In the tree-sharing node layout code, a local variable called `personSex` holds a `PersonID`, not a sex. It is filled from the seventh node field when a placeholder parent is created, and it is passed into the family node view model. The misleading name makes the parsing logic hard to follow and invites mistakes. Rename it so it says what it actually holds, with no change in behaviour.

While parsing each node's values, the loop declares `PersonID personSex` and starts it as a null `PersonID`. When no real person is found and a placeholder father or mother is built, with `Sex` set from `isFather`, the variable takes `nodeValues[6]` if there are more than six values. It is then handed to the `FamilyNodeViewModel` constructor as the second argument. The value is an identifier, and its role next to a placeholder parent suggests it refers to the child the missing parent belongs to. The name `personSex` clashes with the nearby `Sex = isFather ? ...` assignment, so someone reading it would expect a `Sex` value.

I'll rename it to `childId` in the declaration, the assignment and the constructor call. I won't change the type, the null start value or the length check. This is purely a rename, so behaviour stays the same: nodes with six or fewer values still pass null, and cached nodes in `nodes[i]` are still reused. I should still check the constructor's parameter name to confirm that "child" matches what it does with the value. No new test is needed beyond the existing ones continuing to pass.